The challenge-finishing tests repeat a lot of setup. One test has the challenger finish and win. A separate test drives a whole second flow through the UI: ana challenges, logs out, beto logs in, accepts and answers, then ana logs back in, finishes and loses. Both test the same finishing screen. I want one test that covers both outcomes of finishing, a win and a loss where the bet sticker goes to the rival, with less repeated login and navigation. The push-notification tests have the same overlap and should be folded together too.

Right now TheChallengerFinishesWithMoreRightAnswersAndWinsTheSticker opens Desafios as ana, finishes a challenge, and checks that Card0 on the sent view reads "GANADO". AChallengesBBAcceptsAndAnswersAFinishesAndTheWinnerGetsTheSticker builds its own challenge entirely through the UI. It challenges for Sticker1, switches users, checks beto's card, accepts with Holder1 and answers correctly. Then it switches back to ana, who finishes with a wrong answer. It checks the loss text, the "19" rival figure, and that sticker 99 leaves ana for beto. Most of that is navigation whose paths are probably already covered by the accept and answer tests.

I'll extend the first test instead of keeping the second one, and rename it so it describes both outcomes. After the win, I seed a second answered challenge straight into server.State.Challenges. It uses Id 3, ana (1) against carla (3), FiguritaDesafiante 99, FiguritaDesafiado 83, and Status 2 with StatusDescription from GameState.StatusText(2). It is Agreed, borrows the questions of Challenge(2), and has ScoreDesafiado 2. Then I reload Desafios, show the sent list, finish it and answer wrong.

A few details matter. Created has to be later than Challenge(1)'s, so a day after, so that the new challenge sorts onto Card0 and Finish picks it. The Id must not clash with the existing seed data. Ana must still hold 99 when this part starts, which the first win probably doesn't change, but I need to check that. Carla should also be a user who exists in the seed data.

The test should pin down four things: the "Perdiste el desafio..." result, "19" as the rival figure number, ana ending with zero of 99, and carla ending with one of 99. In the same spirit, I'll fold ANewNotificationKeepsTheCachedOnesAfterAnUpdate into APushRefreshesTheBadge…. Its cached-notification assertions will run right after the badge and message checks. I still need to confirm that the cached notification count and order hold without that test's own separate server-side Notify call.